On sector grids whose row and column counts differ, looking up a sector cell by world position or by row and column returns the wrong cell, or none at all. Square grids happen to work. Both lookups should find the correct cell on any rectangular grid, so that position-to-sector mapping can be trusted on non-square maps.

Both lookups turn a row and column into a flat index into the sector grid's collection. They compute it as row times numberOfRows plus column, and the existing comment admits this is not row-major order on a non-square grid. Row-major order needs the row multiplied by the number of columns. With a square grid the two counts are equal, which is probably why the bug has gone unnoticed. On a rectangular grid the position-based lookup lands on the wrong cell, or falls outside the collection and returns null through its bounds check. The row/column lookup calls ElementAt, which has no such check, so it can pick the wrong cell or throw.

I am changing both index computations to multiply by the column count. In the row/column lookup I read it from rootSectorEntity.sectorGrid.columns, which leaves numberOfRows unused there. I also rewrite the misleading comment. Flat indexing into a HashSet only works if the grid was filled row by row and its enumeration keeps that order. That assumption still needs checking where the grid is built. A test should use a grid with, say, 3 rows and 5 columns, and check that both lookups return the expected cell at the edges and corners.